When the service stops, the status bar's icon panel in the manager window keeps showing the previous icon. It should switch to the not-running icon, as the tray icon already changes. Quitting from the menu can also leave a stale tray icon behind until the mouse passes over it.

The status-change handler sets NotifyIcon1's icon and text for each ServiceControllerStatus. In the Stopped branch it sets the tray icon to stoppedIcon and turns off UptimeTimer, but it never touches IconPanel. So after a stop, the status bar still shows whatever icon it had before. I'll set IconPanel.Icon to falseIcon in that branch. The other branches probably already set IconPanel as they need to, but I should check the Running and pending cases stay consistent.

Quit_MenuItem_Click disposes EventLog1 and then calls End. End skips normal form teardown, so the notify icon lingers in the tray. I'll dispose NotifyIcon1 before End, the same way EventLog1 is disposed.

The test stops the service through the File menu and waits for Stopped. It then asserts by reference that IconPanel.Icon is the form's private falseIcon field, before it waits for the job list to clear.